Chat commands such as "user delete" and "mute" need a way to drop a viewer from the viewer cache and to mute or unmute one. Right now the cache only offers setters like the nickname one. Muting should report whether anything actually changed, so the command can answer the user accurately.

The viewer cache guards its state with _lock, and existing setters like SetNickname mutate a ViewerInfo2 under that lock. Nothing removes a viewer from _viewers, and nothing toggles Ignored, which is the flag that keeps a viewer's messages from being read. So I add RemoveViewer, which takes the lock and removes by viewer.Id. A null viewer is a no-op, because a "user delete" command for an unknown name will probably resolve to null. I also add SetMuted, which compares Ignored against the requested value and returns false when nothing changes. That lets the caller reply "already muted" instead of silently succeeding. I chose a bool result over a void setter like SetNickname for this reason.

SetMuted does not guard against null, so callers must resolve the viewer first. The command handlers and any persistence still need a look. Tests should pin down several things: a null removal throws nothing, a removed viewer is gone, SetMuted returns true only on an actual change and leaves Ignored set accordingly, and a repeated call returns false.